The Community companies service client cannot reach several operations. Callers cannot create, update or delete company records, attributes, registration confirmations, company type country and scope entries, Fenlalio Connect company settings, registry configuration and field options, or marketplace configurations. They also cannot fetch most of these by id, and cannot fetch a company type by id. Code that needs these operations has to go around the client, and then it loses the usual request logging and error reporting. The client should offer every one of these operations the same way it offers the existing ones, such as GetCompanyByCode.

The companies client today exposes a fixed set of operations, ending with GetCompanyByCode. Every method has the same shape. It calls Channel.BeforeRequest with a name of the form "Community.Companies.<Operation>" and the request. It then returns the result of Channel.Service.<Operation>. If anything throws, it reports the exception through Channel.OnError with the same name and rethrows. Channel.AfterRequest runs in a finally block. Operations missing from this class simply cannot be called through the client, so there are no before, after or error hooks for them.

I am adding seventeen operations to the service contract under [OperationContract]. Fourteen of them pair a CUD operation with a GetById operation for the same entity: company, company attribute, registration confirmation, company type country, company type scope, Fenlalio Connect company settings, and registry field option. The rest come singly. CompanyTypeGetById is a get with no matching CUD. CUDCompanyRegistryConfig has no get. The field option entity gets both CUDCompanyRegistryFieldOption and CompanyRegistryFieldOptionGetById. CUDCompanyMarketplaceConfigurations also has no get. The client probably implements the contract interface, since the support data client in the same namespace family declares both the base class and the interface. If it does, the client has to gain all seventeen methods or it will no longer compile.

I am writing each method with the same try, catch and finally wrapper instead of putting the bookkeeping in a shared generic helper. A helper taking a delegate and an operation name would save some typing, but no existing method uses one. The tendering, common and support data clients repeat the same explicit block too. Keeping one style across the clients makes them easy to compare. It also keeps each operation name visible as a literal string, which is probably what logging and monitoring search for.

The detail that matters most is the operation name string. Each method must pass exactly "Community.Companies." followed by its own method name, and use it identically in BeforeRequest, OnError and AfterRequest. A copy-paste slip, such as a GetById method logging under its CUD name, would compile and run fine. It would only distort diagnostics. The catch block must use a bare throw so the original stack trace survives. AfterRequest must stay in finally so it runs on success and on failure. Method signatures, including the request and response message types, must match the contract exactly. CUDCompanyMarketplaceConfigurations is plural in both its method and message type names, unlike most other entities, and I keep that spelling as it is.

Outside this file, the request and response message types for each operation have to exist, and the server side has to implement the new contract methods. Both still need a look in the rest of the project, because the contract change will break any implementation that does not yet provide them. Related clients are being extended in the same effort: the tendering client, the common client and a new support data client.

A test should use a fake channel that records calls. For each new method it should check three things. First, BeforeRequest and AfterRequest both receive the expected "Community.Companies.<Operation>" name and the same request object. Second, the service's result is returned unchanged. Third, when the service throws, OnError gets the name, the request and the exception, the same exception reaches the caller, and AfterRequest still runs. A reflection check could also confirm that every contract method has a client method whose logged name matches its own name. That check would catch string mismatches that a person reading the code would easily miss.